Levels saved from the in-game editor aren't available for play. The battle manager needs a way to pick up every level file in the editor folder, so that user-made (mod) levels can be listed and started like built-in ones. A missing folder should not cause an error.

The battle manager already holds modLevelList and arrFileInfo, and StartBattle takes a RefLevel. What's missing is anything that fills the list from disk. The editor writes NAME.txt (and NAME.png) into LocalAssetMgr.EditorFilePath, and ToolMgr.GetModLevel turns that text back into a RefLevel. So I'll add a loader that clears modLevelList, lists "*.txt" in that folder and hands each file to LocalAssetMgr.LoadFile. I strip the extension because LoadFile appends ".txt" itself. The callback appends each parsed level. Reusing LoadFile rather than calling File.ReadAllText directly keeps a single read path. LoadFile also logs and skips a file that has gone missing.

Edge cases: the folder may not exist yet because nothing has been saved. I'll fall back to an empty array instead of letting GetFiles throw. Clearing first means a reload doesn't duplicate entries. A malformed file is up to GetModLevel, which still needs a look. Callers such as a level-select screen still need wiring. A test should save a level, run the loader and check that the matching entry appears once in modLevelList.